When two dialogs are open at once, clicking a button on one of them also ends the wait of the other. That dialog then resolves with the option clicked elsewhere, and it closes even though nobody answered it. Each dialog should resolve only when one of its own buttons is clicked, and with that button's option. Also, a dialog with a slide-out animation should play its hide animation fully before it is destroyed, not be removed partway through.

Right now Show resets the static _option to NotSet and then polls every 0.05 s until it changes. Because _option is shared by every dialog, any button listener on any dialog ends every pending wait, and each of those dialogs builds its DialogResolution from the same value. Making _option per-instance would mean rewiring every place that sets it. A smaller fix keeps the shared field and gives each Show call a local option. I attach an extra listener to this dialog's KeyButtonOne, KeyButtonTwo and KeyButtonThree that copies _option into the local, then poll the local and build the resolution from it. This only works if the existing listener that sets _option runs before mine. Those listeners are probably registered earlier, so mine come after them, but I should confirm where they are added.

For closing, slideController.Hide(true) starts the animation, but Destroy runs right after it. I will yield each frame while dialogPrefab is still non-null and activeSelf, and only then destroy it. The null check covers the object being destroyed from somewhere else. The loop depends on Hide eventually deactivating the object, so I need to check that slideController really does this. Closing now takes longer, so the tests that wait 0.2 s, or a few frames, before checking that Dialog(Clone) is gone or that the scene changed need longer waits. A new test should open two dialogs, click a button on one, and check that the other is still waiting.